The geometry helpers in the IxdaVan code, such as CombinePaths and the bag-building routines, still call the shared geometry utilities under the Localization2 namespace. Those utilities (GeometryUtils, SpatialReferences, TableUtils) now live under SoldeVik.Utils.AL, so every call site that reaches the old namespace needs to use the new one. The aim is for the whole IxdaVan namespace to refer to a single location for these helpers and build against it. Behaviour must not change: creating empty geometries, simplifying, enumerating points and projecting should all work exactly as they do today.

In this file, CombinePaths and the two bag-building methods get their empty geometries from Localization2.GeometryUtils.CreateEmptyGeometry. One of them builds a polyline, and the other two pick polyline, polygon or multipoint depending on the input. The bag-building loops also call Localization2.GeometryUtils.Simplify<T> on each input before it goes into the bag. Every one of these calls is written with the full namespace, so there is no using directive I could change to fix them all at once.

The helpers now live under SoldeVik.Utils.AL, so each call needs to point at SoldeVik.Utils.AL.GeometryUtils. I could add a using directive or a namespace alias and drop the prefix. I'll keep the fully qualified form instead. It matches how the code already reads. It also avoids clashes with any other type named GeometryUtils. Each call site stays easy to search for. The same rename is needed in the sibling files. They use CreateEmptyGeometry, Simplify, AsEnumerable, GetGeometryEnvironment, IsNullOrEmpty, BuildUnionGeometry, CloneAndProject, SpatialReferences.NAD83 and TableUtils.IsShapefileDataset. All of them should move together. Before I trust a project-wide search, I still need to confirm that no leftover Localization2 references remain in files I haven't opened. I also need to check that the project references the assembly that provides SoldeVik.Utils.AL.

This is a namespace move, not a change in logic. That only holds if the relocated methods behave the same, so it is worth confirming their signatures. That covers the generic Simplify<T> and the CreateEmptyGeometry overload that takes an ISpatialReference. A regression test should combine a few polylines and check the part count and spatial reference of the result. It should also build a multipoint bag from mixed inputs, and call the union with an empty input list. The outputs should match what the current code produces.